When the business model can accept events again and the real-time feeder drains its queue, any exception from the model while processing the queued batch is caught and silently discarded. The event is lost with no trace at all, so an operator has nothing to go on when queued events disappear. The drain should still never let the failure reach whatever raised the model's event, and the batch is still dropped as a routed batch is, but the error should appear in the application trace log.

In the feeder, the handler that runs when the model signals it can accept events calls ProcessQueuedEvents inside a try with an empty catch (Exception). The comment explains the intent: a failure while draining must not propagate back to the model's event raiser, and packets already taken out for the batch are not put back. That intent is sound, and I want to keep it. Rethrowing would hand the exception to the model's event invocation, which is exactly what the catch exists to prevent. Re-queueing the packets would change the drop semantics, and that goes beyond this need. So the minimal fix is to capture the exception and call MMTrace.TraceError with a message that includes exc.ToString(), then update the comment to say failures are traced, not passed on.

The test needs to pin down that the model's exception message reaches the trace output. I'll fake an IBusinessModel whose CanAcceptEvents starts false and whose ProcessEventPacketBatch throws. It also captures the OnCanAcceptEvents delegate. I submit one event and assert it is queued. Then I turn on application tracing through ConfigurationManager. Since that probably takes effect asynchronously, I spin until MMTrace.ApplicationTracing is true. After attaching a TextWriterTraceListener, I flip accepting and invoke the captured delegate directly. Invoking it directly also checks that the call returns without throwing. Last, I remove the listener and assert the message text is in the log.